Two startup tests (config parsing, and ratio config loading) switch the current culture to German to prove that decimal values still parse correctly when the locale writes decimals with a comma. They set it back by hand, and only to the invariant culture, and only when every assertion in between passes. A failing assertion leaves the test thread on a German locale, which can make later tests fail confusingly. The culture switch should always be undone and should restore whatever culture was active before.

Right now ConfigParsingAndTypedValues sets CultureInfo.CurrentCulture to de-DE, asserts that config.Get("c", 0f) returns 2.5f, and then assigns CultureInfo.InvariantCulture. The ratio test does the same around constructing a RatioConfig from RatioCsv and reading inventory_container_stretch. If any assertion or constructor throws in between, the reset line never runs, so the culture leaks to whatever test runs next on that thread. Even when everything passes, the reset goes to Invariant rather than to the culture that was in place before, which is a second way to leak state.

I'll add a small generic helper, OnACommaLocale<T>(Func<T>), in the test class. It saves the current culture, switches to de-DE, runs the function, and restores the saved culture in a finally block. Making it return T lets me wrap just the locale-sensitive call and keep the asserts outside, so the swapped culture covers as little as possible. A try/finally in each test would also work, but it would be repeated and easy to get wrong again. An IDisposable scope is another option, but the lambda form reads more simply here.

In the ratio test, the constructor and the Get<float> call run in separate comma-locale calls, so culture is invariant-or-original between them. The asserts on ratio.ratio still check the value parsed under German culture, which is the point. The last assertion, which expects a duplicate key to throw ArgumentException, runs outside the helper, and the config test's remaining asserts do as well. That matches what happened before, since by then the culture had already been reset to invariant.